Read system news is tracked in the inbox, but that tracking carries over when a different player's inbox is loaded. A new player then sees news as already read that they never opened. Each loaded player should start with their own read state.

Today cInbox keeps readNewsIds as a HashSet that survives news polls, because each poll replaces systemNews and the set remembers which entries were already opened. The load path for a player sets loadedPlayer and then rebuilds the inbox from cLoading's ecResponseDict, but it never touches readNewsIds. So when one player is loaded after another, the earlier player's read IDs stay in the set and mark the new player's news as read. The fix is to clear the set at the moment loadedPlayer changes, which happens right before the inbox is rebuilt.

I am not keying the set per player. That would hold onto other players' data for no clear gain, since only one player is loaded at a time. The early return above stays as it is. Reloading the same player through this path will also reset the set, and I should confirm that is acceptable. A test should load player A, read a news item, load player B, and check that the same item shows as unread.